There are three UI glitches. When the lobby is shown, the state transition continues in the same frame, before the lobby has settled. The white flash fade does not animate. When a downloaded save fails to deserialize, the "get newest save" flag is left set. Each of these should behave correctly.

In the coroutine's else branch, ShowLobby() is called and the code goes straight into the `while (_inStateTransition)` loop in the same frame. Yielding once after ShowLobby() lets the lobby's setup run before we start polling the transition flag. I could instead add an extra check on the flag, but a single frame delay is the minimal and predictable fix. The fade call passes `_white.color` to HOTween.From. Color is a struct, so that hands over a boxed copy, which has no "color" property to tween. Passing `_white` itself makes the tween drive the real object's color.

In LoadNewData, when the deserialized object is null we only log a warning. `_getNewestSave` stays true, which probably leads to repeated or wrong handling later. Resetting it to false in that branch fixes this. I haven't confirmed that the DownloadedSaveReadyToLoad dialog shown afterward is right for the failure case; that still needs a look. Tests should check three things: the flash visibly fades, a null deserialization clears the flag, and the lobby appears one frame before the transition wait.